When the clearance-based tab filtering runs on a tab control that is not the one it first saw, it rebuilds that control from the first control's tab list. The result is wrong or missing tabs. Each tab control should keep and show its own pages.

Right now the method caches every tab page in the static allTabPages the first time it runs, and only when that list is null. After that, any call with a different TabControl clears that control's TabPages and refills it from the first control's cached list. Pages can end up moved to the wrong owner, or the control can lose its own. This happens when a window is recreated, or when a test host builds a fresh main window. I'll remember which control the cache came from and rebuild the cache whenever a different control arrives. That is cheaper than keeping a dictionary per control, and only one tab control is active at a time anyway. Calling it again with the same control must still use the cached full list, because the pages filtered out earlier are no longer in TabPages.

A test should load the main window. It should raise clearance and check that every page is a ToolboxTabPage whose MainControl is among its controls. Then it should restore clearance afterwards.